The test stage has no way to build a lesson scene. Without it, we cannot check that InitGameManagerData hands its lookTarget, 3-D camera and lesson id to GameManager, or that the lesson's item manager picks up the scene's items. Tests need a quick way to stand up such a scene, with typed items under lookTarget. This matters because the reset and ingredient buttons must be driven the way the program drives them.

The Stage helpers can already boot the app, register panels and lesson scenes, and add buttons to panels. There is no helper for the objects a loaded lesson scene carries: the InitGameManagerData with its id, lookTarget and d3Camera, and the Item components whose ButtonType decides which button shows them. In a real scene those fields are serialized, so they are set before Awake runs. To match that, I set id, lookTarget and the camera right after adding the component. I let the caller fill lookTarget through a callback before the camera is added, so the items exist when the data is read. The camera gets a TP_Camera, because CameraController probably takes its tpCameraScript from there.

For the items, I walk a slash-separated path below a parent. I reuse children that already exist and create the missing ones, so two items can share a "BaBaoFan" folder. Then I add the Item subtype and set its ButtonType. The test should check that GameManager receives the same lookTarget and camera, and that the lesson name and TP_Camera come through. It should also check that reset hides every item and that each ingredient button shows only the item of its type.